The worksheet's sheet view and its row/column layout are reached under several different names across the code base. The same view is `CalcModel` in the outline code, `p_j`, `_g` or `sheetView` elsewhere. Layout is `Layouts` in one place and `RowAxis` in another. Owner lookup is split between `GetFirstOwner` and `GetFirstOwnerSpread`.

Readers cannot tell whether these are the same object, and the unclear names make outline, sparkline, chart, editor and auto-filter code hard to follow. Each concept should be reached through one clearly named member, with no change in behaviour.

In the outline/grouping class, the worksheet is used through two members. `worksheet.Layouts` feeds `layoutManager`, both in the `Worksheet` setter and again in the constructor, and `MoveData` writes `SummaryRow` and `SummaryColumn` through it. `worksheet.CalcModel` answers `HasViewIndexInRange` before grouping, ungrouping and index insertion. It also supplies `DataModel` for the `IGroupSupport` check that throws `NotSupportedException`. "CalcModel" is a misleading name for what is really the sheet view. The other call sites reach the same object as `p_j`, `_g` or `sheetView`, and the auto-filter undo reaches layout through `RowAxis`.

I want one name per concept on the worksheet: `SheetView` for the view and `Layout` for the layout manager. Every caller in this file and the related files should use them. The chart code and the page-setup, sparkline and editor callers move to the same `SheetView` and to `GetFirstOwnerSpread`. I could keep the old members as forwarding aliases, but that keeps the ambiguity alive. Renaming the call sites makes the compiler find every stale use. Other callers of the old names probably exist elsewhere, so I need to search the whole project and not rely on the files I already know about.

I keep this strictly a rename, so the evaluation order stays as it is. In `RemoveIndexesInternal`, the view is still dereferenced in `HasViewIndexInRange` before the later null check on it. The constructor still reassigns `layoutManager` directly after the setter has done so. Neither changes meaning under the new names. The `IGroupSupport` throw, the `isUndo` guard around the range check, and the `InsertRangeOutline` path in `AddIndexesInternal` all behave identically. The comments near these spots should still read correctly; I should check that their wording still matches the member names.

Tests should show the behaviour is unchanged:
- grouping or adding indexes over a range for which `HasViewIndexInRange` is true returns early without touching the outline;
- a sheet whose data model implements `IGroupSupport` still raises `NotSupportedException`;
- `MoveData` sets `SummaryRow` to `Below` or `Above`, and `SummaryColumn` to `Right` or `Left`, according to the `SUMMARY_BELOW` and `SUMMARY_RIGHT` bits;
- auto-filter undo still marks rows dirty and notifies visibility through the layout.